The IL2CPP interop wrapper for CreateGameOptions.ContinueCoStart is harder to read than it should be. A vaguely named native pointer goes into a temporary that is returned at once. It should read plainly and match the cleaner style used in the other generated wrappers, with no change in behaviour.

ContinueCoStart calls il2cpp_runtime_invoke with no arguments and puts the returned pointer in a local called num. It then passes exc to RaiseExceptionIfNecessary and maps a zero pointer to null, or any other pointer to a wrapper from Il2CppObjectPool. The mapped value goes into a second local, result, which is returned on the next line. Nothing is broken here. The name num hides that the value is a native object pointer, and the extra local adds nothing. The same tidy-up is happening in other wrappers, where names like intPtr2 and ptr become result, args and exception and redundant temporaries go away.

I will rename the pointer to result and return the conditional expression directly. The order stays the same: the exception check runs before the pointer is used, and the existing comment about zero and non-zero pointers still holds. I am keeping the explicit IntPtr.Zero check rather than relying on the pool, because the comment documents that a zero pointer maps to null. A test should confirm that a zero return yields null, that a non-zero return yields the pooled wrapper, and that a native exception is still raised before any wrapping.